Delete operations across the business layer report their outcome with inconsistent, overlapping DeleteState values (Success, Sucsess, Failure, Failed, Warning, NotFound, Error, ExceptionWhileDelete). Callers can't reliably tell success from failure. Every delete method should report through one small, consistent set of outcomes.

In this purchase-order delete, the method removes the entity, saves, and returns a DeleteResult carrying the id, DeleteState.Success and the order number. The catch block returns DeleteState.Failure with the exception message. Other delete methods use different members for the same outcomes. One has Failed, one has the misspelled Sucsess, the sales return uses Warning for a hard failure, and others have NotFound, Error and ExceptionWhileDelete. The enum is probably being collapsed to DeleteSuccess, DeleteFail and DeleteError, so any old member name will stop compiling.

I could keep old names as aliases, but that keeps the ambiguity alive. Here I map Success to DeleteSuccess and Failure to DeleteFail. The order number is still read after the save, so the message payload stays the same. Other callers and UI code that switch on DeleteState still need a look for old members. A test should check that a successful delete returns DeleteSuccess with the order number, and that an exception yields DeleteFail with its message.